The batch accounting report labels each row's outcome, but every module names the same outcome differently. Refunds say SinMovimiento, Omitida, Pendiente and Asentada. Customer collections say Pendiente, Hoja and YaContabilizado. Credit notes say Falla. Cash transfers say SinMovimientos and Emitida. Anyone filtering or totalling rows across modules has to know every synonym. I want one shared set of outcomes used everywhere: omitted, awaiting posting, posted, already posted, and failed. That way a row means the same thing whichever document produced it.

In the refund path, AgregarRenglonDevolucion gets a status from several branches. A plan with no entries is SinMovimiento when its Motivo equals NadaQueAsentar, and Omitida otherwise. Empty income and cost lists are also reported as SinMovimiento. A preview run, where escribir is false, yields Pendiente. A real run yields Omitida when RegistrarDevolucion returns a null id, YaEstaba when PolizaLibro.YaEstaba recognises the message, and Asentada otherwise. The other modules use their own feminine, plural or ad hoc variants for the same meanings, which is why the vocabulary has drifted.

My approach is to map the refund statuses onto the shared names. Both "nothing to post" and "skipped for a reason" become Omitido. Preview becomes PorContabilizar. A newly posted voucher becomes Contabilizado. YaEstaba stays as the already-posted value in this file. Renaming in place is simpler than keeping aliases: leftover synonyms would bring the inconsistency back, and the compiler will flag every old use once those members are gone from ResultadoRenglon. With both branches of the NadaQueAsentar check now giving Omitido, the comment above it about splitting "no movement" from "omitted" no longer matches the code. That comment and the redundant conditional both need a look. The reason text still tells the two cases apart.

Beyond this file, the collections, credit-note and cash-transfer modules need the same renaming. Any report, export or UI that switches on these names or shows their text probably also needs checking. I also need to confirm which name the other modules settle on for "already posted", so it matches the YaEstaba used here. Tests should pin down the status for each refund branch: an empty plan, empty income and cost, preview, refused registration, already present, and newly posted.